The diagnostic manager base class no longer builds: the process-identification interface now also asks each implementer for the runtime class name, and this class doesn't supply it. It must compile again and report its type's full name like the other identifiable classes.

SofwareDiagnosticManagerBase implements IProcessUniqueIdentification and currently provides Id in that region, but no ClassName. The interface probably gained ClassName, since a batch of other implementers are getting the same member. So this abstract base fails to build until it supplies one. I'll add a public ClassName that returns GetType().FullName. That gives the runtime type of the concrete subclass, not the abstract base, which is what a per-class name should be. It also matches the other implementers. The generic one implements it explicitly, but this class exposes its members publicly, so a public property fits.

While I'm in the file, I'll drop the usings for Error.Platform, Threading and Actions. Other files are shedding namespaces that probably no longer resolve, and those three likely fall in the same group; I'll confirm nothing here still needs them. A test should check that a concrete subclass reports its own full type name through the interface.